The example program can only open the WWS points dialog, so the afmeldgegevens dialog cannot be opened from the command line to check it. It should be possible to start that dialog for a set of woningen, given the talen file, language, connection string, connection type and the woning ids, much as the wws mode works.

Today Main accepts one form of arguments: seven arguments with "wws" first, which builds a WwsInputForm. Anything else falls into the else branch, which probably reports the usage text Gebruik. The afmeld dialog needs no puntentabel, so it takes one argument less. I add a branch for six arguments with "afmeld" first that constructs AfmeldgegevensForm from args[1] to args[5]. The last of these is the comma-separated list of woning ids, which GetAfmeldData splits and converts to integers. I also extend Gebruik with a second line for the afmeld form, so a wrong call shows both ways to run the program.

The dispatch checks the count and the keyword together, so "afmeld" with seven arguments, or "wws" with six, still gets the usage message. I pass the woning ids through untouched and leave parsing to the form. The AfmeldTests build the form directly with "1,2,3", so they do not cover this entry point. A check that the example program opens with afmeld arguments, and rejects a wrong count, would pin it down.